CO values from diluted and high-range sensors cannot be displayed today: their decimal setting is positive, and the rounding step fails on it. These readings should come out rounded to a multiple of the matching power of ten, the same way other sensor types round normally.

The CO path looks up `resol` from `Unit_CO.decim` and calls `Math.Round(value, -resol)` on either `gas_ref_0 * conv * CO_coeff` or `gas * conv`. For diluted and high-range sensors `resol` is positive, so the digits argument is negative. `Math.Round` rejects negative digits and throws an ArgumentOutOfRangeException instead of rounding to tens or hundreds. I want a separate branch for `resol > 0` that does the rounding by scaling with the existing `Pow` helper. It calls `Math.Round` with no digits, then divides the scale back out. The branch still honours `comb_depend`. I need to check that `Pow(resol)` gives the factor that lands the result on a multiple of 10^resol, as intended. A `resol` of zero or below stays on the current calls.

The midpoint rule stays the default used by the current calls. A related overflow lives in another file: step snapping casts a decimal quotient to int, and that cast throws on large values. I am replacing it with `Math.Truncate`, which still snaps toward zero. Tests should cover a positive `resol` both with and without `comb_depend`, and check the result is a multiple of 10^resol. They should also check that non-positive `resol` gives the same values as before.